The tween components do more than the game needs. NxTweener calls a per-frame hook, and its position, scale and alpha subclasses carry from/to fields that move the object, yet nothing uses those effects. The subclasses only need to exist so Lua can add them by name. I want the tweens cut back to timing alone: delay, duration, style, loop passes, loop gap, self-disable and onFinished with current set.

Today NxTweener waits out the delay, then each frame adds delta times the absolute value of amountPerDelta to m_factor, capped at 1. It then calls the virtual OnUpdate with m_factor, or 1 minus m_factor when the pass runs backwards. NxTweenPosition, NxTweenScale and NxTweenApha override that hook to lerp localPosition, localScale or a UIWidget's alpha between their from and to fields. Nothing in the code sets those fields or relies on the motion. The classes are named in CSToLuaInterManager's component table, and that name is all that is needed. So I am removing the hook, the call to it and the subclass bodies, and leaving empty classes under one comment. I could keep an empty virtual OnUpdate, but once no subclass overrides it, it is dead code. m_forward probably still drives the PingPong reversal, so I will check it before touching it. The class summary needs rewording so it no longer promises that the factor is handed anywhere.

The timing must not change. A test should drive it from Lua: add an NxTweener with style PingPong, duration 0.05 and loop 2. When it finishes, onFinished should fire with NxTweener.current equal to that tween. amountPerDelta should read -20, which is 1/0.05 with its sign flipped by the reversal.